ShapeTransform exposes its members under unreadable names: two overloads and a ShapeGeometry method share one odd name, and two properties carry similar ones. Callers in the drawing code cannot tell what each call does. Rename them to descriptive names without changing any behaviour.

ShapeTransform uses one opaque identifier for three different operations. The overload taking a ShapeType replaces geometry with a fresh ShapeGeometry. The overload taking two doubles rebuilds the matrix from the editor's bounds, angle and flip, scaled by scaleX and scaleY. The parameterless method on ShapeGeometry is currently empty. The two properties wrap matrix and geometry. Overload resolution keeps these apart for the compiler, but a reader at a call site like m_geRenderer.ᜀ(1, 1) cannot. I'll name them after what they do: ResetGeometry, UpdateMatrix, Build, Matrix and Geometry.

This is a rename only, and the bodies stay as they are. Every caller has to follow. These include the angle, flip and type setters on Shape, the reset that assigns a new Matrix, the Build call after a drawing is assigned, UpdateLayout, and the saved-type restore. I still need to search the project for any other callers. The property called Matrix shares its name with the type it returns. C# allows that, and the getter and setter stay unambiguous. There is no behaviour for a test to pin down, so a clean build is the main check.